The client's data-access entry point is called TelderexDataProvider, but the data layer now exposes it as PodosatDataProvider. Every screen still calls the old name, including the history item in the protocoled examinations, the caption lookups, wait messages, mail bar and parameter toggles. Until each call uses the new name, the client will not build against the current data layer, so these calls need updating across the application.

In HistoryItem the constructor loads CurrentAppointment through TelderexDataProvider.GetAppointmentByID. UserControl_Loaded then fills tbInterrogatoryOf and tbSymptomes with GetCaptionByFamilyAndCode, the fixed "dd/MM/yyyy HH:mm" start date and GetExaminationCount. The data layer's static provider now goes by PodosatDataProvider, so these references stop resolving. I am only switching the class name. The method names, their arguments, the caption families and codes ("captions", "ExaminationOf", "rubriques") and the date format stay exactly as they are. I could add an alias or a forwarding class named TelderexDataProvider, but that would keep two names in use. A plain rename keeps one name, and the compiler catches anything I miss.

The same rename is needed wherever the provider is called. HistoryPresenter, the tab header, ucFormPresenter, the questions list, the message and wait dialogs, the mail address bar and the parameter checkbox all call it. Some of those sites qualify the name as P7DataCenter.TelderexDataProvider, and they have to keep the namespace prefix. Other references probably remain, so a full build will show what is left. Behaviour should not change. A useful check is that HistoryItem still shows the same caption text, date and examination count for a known appointment.